The "All files into one folder" option only works on Windows. The dated output folder name and every destination path are built with a hard-coded backslash. On other systems this yields odd names such as "output\Resized_20240101" and copies named "dir\a.jpg" that land in the wrong place. The step that keeps only the last folder name for a clash of names also breaks there, and so does the drag-and-drop step that puts the input folder in front of a bare dated ending. The dated folder and the copies' names need to come out right on any platform.

Today GetOutputFolderEnding returns a string that starts with a literal backslash followed by "Resized_" and the session date. The rest of the form relies on that leading character. OutputDir gets the ending appended directly. txInputDir_DragDrop checks OutputDir.StartsWith with the backslash form to decide whether to put the dropped input folder in front. When all files go into one folder, the destination is OutputDir, a backslash, then the short file name. On a name clash the parent folder is trimmed with LastIndexOf of a backslash. If a copy already exists and overwrite is off, the code falls back to a "yyyyMMdd_hhmmss" timestamp prefix.

The cause is that backslash is only the separator on Windows. Elsewhere a backslash is a normal filename character. The dated folder becomes a sibling with a backslash inside its name. LastIndexOf never matches, so the -1 + 1 = 0 path keeps the whole parent path as the "folder name".

I could rewrite each spot with Path.Combine. But the ending is meant to be a suffix that is appended directly, and the drag-drop check compares a prefix, so the ending has to keep carrying its own leading separator. The smallest consistent fix is to use Path.DirectorySeparatorChar everywhere the backslash is hard-coded: in the ending, the three destination formats, the LastIndexOf call, and the StartsWith check. All four kinds of use then agree on one character. I'll also update the comments so they say "separator", while the Windows path examples stay as illustrations. One edge case: GetDirectoryName returns paths that use the native separator, so LastIndexOf on DirectorySeparatorChar matches. The comment's point that no separator keeps the whole string still holds.

The test helper that drives the form needs care. Checking the box appends the dated ending to the output box. So the helper should uncheck the box, set the input and output folders, and only then apply the requested state. It also needs a helper that builds today's ending the same way. Tests should pin three things. First, toggling the box adds and removes exactly the output folder plus the ending. Second, files from subfolders end up flat inside the dated folder, which is the only entry in the output folder, and are resized. Third, with a shared name, every copy gets its parent folder's name as a prefix, including the root file, which gets the input folder's own name.